The catch blocks across this file copy the caught exception into a throwaway local (errorLine, errorLine2, errorLine3) right after calling SetProjectError. Most of these locals are never read and only produce unused-variable warnings. The rest are read once, for .Message, where the catch variable itself would do just as well. This clutter makes the many nearly identical handlers harder to read and review. I want these locals gone. The handlers must behave exactly as before: the same project-error calls, the same bad-file records and the same problem-report text.

Every catch in this file follows one shape. It calls ProjectData.SetProjectError(ex), declares a local such as errorLine that is assigned from ex, does some work or none, then calls ProjectData.ClearProjectError(). In the empty handlers, the ones that swallow the exception after the VB Err bookkeeping, the local is never read. The existing comment already says the exception is dropped there. In the handlers around ClearThread and BadFilesAdding, errorLine2 and errorLine3 are read only as errorLine2.Message and errorLine3.Message. In the Visio updateText handlers, errorLine.Message is appended to SearchReplaceProblem. In every case the local is just another name for the catch variable.

So the cleanup is mechanical. I drop each alias and, where it was read, use ex or ex2 directly. I am not restructuring the handlers themselves. Folding the repeated BadFilesAdding retry or the SearchReplaceProblem formatting into helpers would be tempting, because the code clearly repeats itself. But that changes call structure and stack traces, and it widens the review. This task is only about the dead locals. I am also keeping the SetProjectError and ClearProjectError pairs exactly where they are, because they set and reset VB Err state that other code may read. That needs a separate look before anyone touches it.

One scoping detail matters. In the BadFilesAdding retry, the inner catch declares ex2 while the outer catch's ex is still in scope. The old errorLine3 was bound to ex2, so the inner call has to use ex2.Message and not ex.Message. Getting this wrong would silently record the first error's message instead of the second. The outer call keeps ex.Message, matching errorLine2. The nested inner and outer catches in the replace loops each declare their own ex in separate scopes, so removing errorLine from both causes no shadowing or naming conflict.

The retry behavior stays as it is. If the second BadFilesAdding call throws, that exception still escapes the catch, as the comment describes. Also unchanged are the counter increment before each problem line, the TryCatchInfo guard, and the replacement of spaces with Chr(160) in paths. Only the identifier that supplies .Message changes, not the value.

Nothing outside this file needs to change, since the locals were private to each catch. The build should now be free of the unused-local warnings these lines caused. I'll confirm it compiles cleanly.

For tests, the outcome to pin down is that the message text is identical. One test forces a failure inside a Visio updateText path with TryCatchInfo false and asserts that SearchReplaceProblem gets the numbered line with the path, " - Error (Visio: updateText):" and the exception's message. A second makes the first BadFilesAdding call throw and checks that the retry records the second exception's message, not the first. A third checks that the swallowing handlers still leave no project error set afterward.